The firmware updater fails at startup on some systems where it is run: applying access permissions to the single-instance mutex after creating it is not supported there. The updater needs to start everywhere while keeping the mutex openable by instances running under other user accounts.

Right now Main creates the named Mutex with the plain constructor and then calls SetAccessControl to give the Everyone (World SID) group full control. On some of the environments the program runs in, changing the access control after creation is not supported, so the updater probably throws before it ever gets to the ownership check. The fix is to build the MutexSecurity first and pass it to the constructor overload that accepts security along with an out createdNew flag. The mutex then gets its permissions at creation time and no later call is needed.

The rule itself stays the same: World SID, FullControl, Allow. Leaving out the ACL is not an option, because a mutex created by one account has to stay openable by instances started under other accounts. When the mutex already exists, the security argument has no effect and the existing object is opened. For now createdNew is only captured and is not used. The ownership logic that follows is unchanged. I still need to check how the other changed files relate to this startup path. A test should confirm that startup no longer fails and that a second instance, including one under a different account, still detects the first.